The main table and the function table each carry an identical accessor that returns a row's Name, and other version-dependent tables have no such accessor. A row's name should be readable the same way from any version-dependent table. Existing callers must keep working unchanged.

Today CZenvitecMainTable and CZenvitecFunctionTable each define GetName(anRow), and both simply return GetItemString(anRow, NAME). The duplication exists because the accessor was added per table rather than where the Name column is actually common. CZenvitecVerDependTable already deals with the Name column: GetNameOfID looks up a row's name by ID. So the row-index accessor belongs next to it. Moving GetName there gives every subclass the same method with the same body. I'd rather do that than keep the two copies and add a third to each new table that needs it.

This only preserves behavior if both classes probably inherit from CZenvitecVerDependTable. I still need to confirm that, and also that NAME resolves in the base class with the same column the subclasses used. I also need to check that no subclass shadows GetName differently and that callers typed as the subclasses still compile. A test should open a main table and a function table and check that GetName returns the same Name value for a given row as before.